Across the project, local variables carry throwaway names such as tempgo, temp, str and item1. A reader cannot tell what each one holds. They should get names that describe their contents, and the code's behaviour must stay exactly as it is. Clear names make these UI and login paths easier to maintain.

In HeadPhotoContainer, when YXFrame.Instanse().selectPhotoCache is null, the code builds the select-photo panel under the object found by GameObject.Find("YXFrame") using NGUITools.AddChild. It names the panel "SelectPhoto" and stores it in both this.selectPhotoCache and the frame's cache. The local that holds the panel is called tempgo, which says nothing about what it is. I am renaming it to selectPhotoPanel. I am not restructuring the branch, for example by dropping the local and assigning straight to the cache. A pure rename keeps the cache check, the object name and both assignments unchanged, so the risk stays minimal.

The same cleanup applies elsewhere. In MineInfoApply, item1 becomes yiageRow and temp becomes yiAgeYears. In Login, str becomes pushParam. In PinlunList_UIList, temp becomes comment. Each of these is a local rename that must catch every use, with no field or public name touched. No test should change. The existing checks still apply: the panel is created only once, it is named "SelectPhoto", and the years-of-practice comparison stays the same.